Several notification constants on the shared Constants instance are misspelled "Nofication…", and one, the deviation summary id, reads "Dummary" where "Summary" is meant. The ticket and deviation notification code uses these names throughout, so the typos spread into every call site and doc comment, and they make the code harder to search and read. Please give them correctly spelled names everywhere they are used. Notifications must behave exactly as they do now: same channels, ids, groups and pending-intent request codes, so users keep their channel settings and existing notifications can still be cancelled.

The ticket notification code reads three identifiers from Constants.Instance. It builds every ticket notification and the group summary with NoficationTicketChannelId, which serves as both the channel id and the group key. It uses NoficationIdTicketSummary as the notification id of the summary, as the id passed to Cancel when fewer than two ticket titles remain, and as the request code for the summary's pending intent. SetupNotifChannel also creates the ticket channel under NoficationTicketChannelId. The deviation push code follows the same pattern with NoficationDeviationChannelId and NoficationIdDeviationDummary.

Nothing is broken at runtime. The problem is the names: "Nofication" is a typo, and "Dummary" is almost certainly a misspelling of "Summary", since that id is used for the deviation group summary that is notified and then cancelled. The typo has also reached the doc comment on BuildSummaryNotification, which names the summary id. I want to rename the members on Constants and update every reference, including that comment, so the names match what they are.

I am renaming the members rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same value and the typo would remain in use. A plain rename lets the compiler catch any reference I miss, because every old name stops resolving. I will still need to search the rest of the project, probably including any iOS or shared code, for further uses of the old names, and update the Constants definition itself.

The key point is that only the identifiers change, never their values. The channel id strings matter most. On API 26 and later, Android keys a channel by its id, and the deviation code notes that a channel's importance cannot be changed from code once it exists. If a channel id string changed, users would get a new channel, lose their per-channel settings, and be left with an orphaned old channel. The group key is the same string, so changing it would also split grouping. The summary ids need the same care. If NotificationIdTicketSummary or NotificationIdDeviationSummary took a new integer, Cancel after an upgrade would miss a summary posted under the old id. For the ticket summary it would also change the pending-intent request code, and the doc comment says that code is deliberately kept apart from the ticket ids. So I will check that the Constants definitions keep the same literals and only the member names change.

Beyond Constants and the two notification classes, some files probably mention these names in comments or tests. I will update those as well. Nothing about the notification builders' behaviour should change: priorities, timeouts, icons, intents and flags all stay as they are.

A test should fix the values, not just the names. It should assert that NotificationTicketChannelId and NotificationDeviationChannelId hold the same strings as before, and that NotificationIdTicketSummary and NotificationIdDeviationSummary hold the same integers. That way a later edit to a value fails visibly instead of silently creating a new channel. A successful build covers the rest, since any leftover reference to an old name would fail to compile.